Converting a versioned object between versions also converts nested versioned members, but it uses the outer object's from/to versions for them. Nested members have their own version history. Each should be upgraded from the version it was saved with to its own class's current version.

Right now, when the converter walks the nested metadata entries and finds a member whose JSON value is an object, it calls meta.Value.Convert(value, from, to). Here from and to are the version range of the outer type being converted. A nested type has its own version numbering, so passing the parent's range upgrades it with the wrong numbers. It might skip steps, run converters that don't apply, or do nothing. The same mistake appears in both nested-member branches.

The fix is to let each nested MetaData choose its own range. Its stored Version is the source. The target is the Version in the ClassVersionAttribute on its Type. If the type has no such attribute, the token is returned unchanged, which is probably the right fallback for unversioned nested types. A small private helper used by both branches keeps them the same. A test should nest a versioned child whose version history differs from the parent's and check that the child is upgraded through its own converters.